The battle code no longer builds consistently. The attack playback phase, like several other phases, refers to the A button through a name that does not match how the rest of the game spells it, and it changes the music mood with a call that no longer fits the signature used elsewhere. Every place that reads or suppresses the A press should use one agreed name, and every mood change should pass the same arguments. The goal is a project that compiles, with confirm presses and music transitions in the attack sequence behaving as they did before.

In this phase the attack playback reads and suppresses the A button through TheJoyScript.Joy.BUTTON_A. When the last attack finishes and when there is no XP to award, it sets that bit in JoyRebond so the press that ended the attack does not also confirm phase 6. Phase 6 then waits for a fresh A press to close the info window and play the validation sound. The music calls use the single-argument form of MusicManagerScript.ChangeMood: back to Mood.None after an action break, and to PlayerTurn or EnemyTurn depending on the SIDE of the target's game character. Elsewhere the same button appears as Joy.BUTTON_A, JoyMask.BUTTON_A, JoyScript.JB_A, or even JoystickScript.JOY.MOUSE_BUTTON_LEFT on the title screen. PHASE_game_over already calls ChangeMood with a second boolean. These references don't agree, and I think that is why things fail to compile.

Rather than adding aliases so every old spelling keeps working, I'm moving every reader onto the single constant TheJoyScript.JOY_A, and using JOY_B for B. Aliases would leave four spellings to keep in step. In this file that means the two rebond sets and the phase 6 check. The rebond logic itself stays the same: same bit, same phases, same order relative to HelpBarScript.AddHelp and the switch to phase 6. For ChangeMood I pass true on all three calls here. The player-turn banner passes false and game over passes false. What the flag controls still needs a check in MusicManagerScript before I trust true for mid-attack changes.

Other files need the same rename, including the dialog, grid selection, direction select, item targeting and game over phases. The title screen's confirm moves from the mouse-button constant to JOY_A, so I need to confirm the mouse click still sets that bit. A test should pin down that ending an attack with A does not also dismiss phase 6 on the same frame, that a second A press does, and that the music mood follows the target's side.